The code that reads the runtime config's framework entries produces compiler and IDE warnings. There is an unused `using` directive, and two out-variables are declared but never read. I want these warnings gone so real ones stand out, with no change in how frameworks are detected or recorded.

When the runtime options have a "frameworks" array, the code checks each entry's "version" string with `Version.TryParse`. When there is a single "framework" object, it does the same check on that one entry. The parse result goes into `vers` or `vers2`, but neither variable is ever read: what gets added to `UsingRuntimeNames` is the name paired with `ver`, which is defined elsewhere. So the parse only acts as a validity gate, and the out-variables just cause unused-variable warnings. Separately, `System.Linq.Expressions` is imported but nothing in the file probably needs it.

Switching both out-variables to discards keeps the `TryParse` gate exactly as it is while stating plainly that the value is not needed. I prefer that to dropping the check, which would let malformed versions through. I am not touching which value gets stored. Before removing the using, I need to confirm the file still builds without it. A test should confirm that entries with unparseable versions are still skipped in both the array and the single-object cases.